The gray-out/restore code in GuiModelBag uses a running counter simply called "key" to index saved material colours across all skinned mesh renderers. That name says nothing about what it counts or which dictionary it belongs to, so the save and restore loops are harder to read and to keep in step. I want the counter renamed in both places so its purpose is obvious, with no change in behaviour.

Two loops walk the SkinnedMeshRenderers under modelParent and count materials in order across all renderers. The second loop runs only when OldSmrColor is empty and modelParent is active, and it stores each material's colour under that counter. The first loop runs when modelParent is active and has children. When isGray is false, it looks each counter value up in OldSmrColor and restores the colour if the key exists. The comment explains the numbering, with renderer 1's material 0 at key 2 when each renderer has two materials. The variable itself is still just "key". Both loops must number materials the same way, so a name tied to OldSmrColor and the renderers makes that link visible. I'm renaming it to smrKey in both methods, in the declaration, the for-increment, and every dictionary access.

I considered a helper that yields keys, or keying by renderer and material index. Either would change how colours are stored, and that goes beyond a readability fix, so I'm keeping this to a rename. Behaviour should be identical. Restoring still depends on the renderer order and material counts matching those at save time. A quick check is to gray a model and then restore it, and confirm each material gets its original colour back as it did before.